In the map editor, wall and mob placement hit-tests pass the cursor position to the containment check through an explicit cast. It is redundant now that the cursor field and the check agree on a type. Drop the noise so the two wall-direction tests read cleanly and match each other.

Both placement loops, the field-direction loop over fieldDir from 0 to 4 and the mob-direction loop over mobDir below 4, call Contains with the cell centre, a rect scaled by ScaleRectForWall, the cursor position CGui.aur cast to Vector2, and the direction. The cast suggests CGui.aur is, or once was, a different type from the Vector2 that Contains expects. CGui.aur is probably a Vector2 already. If so, the cast does nothing and only hides the real type.

I will remove the cast at both call sites rather than add a new Contains overload, since one signature is enough. Before that I still need to check CGui.aur's declared type. If it is still a Vector3 or something else, dropping the cast either fails to compile or silently picks an implicit conversion. Any other place in this file that casts CGui.aur should get the same treatment. A test should confirm that clicking inside and outside the scaled wall rect still returns the same Assign results for each direction.